The middle-tier calibration status code no longer builds against the current DSP channel query interface. The calls that read cal time stamps for the IF, pretune, analog-in, ALC, reference, LO, SQM and modular baseband cals still use the old calling form: the way the time stamp is passed, the port type, and the per-port module query. The cal info objects they fill are also not accepted as they are. Bring the query code in line with the interface so the project compiles again. Every cal that was queried at startup should still be queried, with the same guards.

Each QueryCalStatus overload creates a DspConst.TIME_STAMP_STRUCT with new and seeds result with DIF_RESULT_NEGATIVE_RESPONSE. It then asks AnyChannel.Query.GetCalStatus for the status and passes the struct as an out argument. The overloads differ only in what else they forward: nothing, a frequency type, a frequency type plus module, a port plus frequency type, or port, frequency type and module. The bulk routine calls these overloads for every cal object, inside one try/catch. It passes each object's CalInfo (or HighBandCalInfo, LowBandCalInfo, AlcOffsetCalInfo) straight through.

The query layer's GetCalStatus now takes the time stamp by ref, not out. It wants its own DspConst.PORT_NUM_TYPE for the port, and the port-plus-module form also returns a version through a second ref argument. Since st is already built with new before the call, switching out to ref changes nothing at the call site except the keyword. The struct starts out set either way. For the port I cast MTEnum.PortNumberEnum to DspConst.PORT_NUM_TYPE at each call. The other choice is to change the QueryCalStatus signatures to take the DSP type. That would push DSP types into every caller, and the bulk routine would have to convert PORT_1 and PORT_2 itself. For the version I declare a local UInt32 set to zero just before the call and pass it by ref. That satisfies the new signature without changing what the overload returns to its callers.

The CalInfo arguments are the other break. The QueryCalStatus overloads want the concrete HardwareCalStatus, and the properties on the cal classes probably expose something more general. I cast each argument to HardwareCalStatus at the call site and leave the overload parameter types alone. That keeps the method bodies untouched where they write the time stamp into the status object. Widening the parameters to the interface would mean those bodies need the concrete type anyway. Using `as` would turn a wrong type into a silent null further down. A hard cast fails right away, and the existing catch around the block already handles exceptions.

Edge cases are mostly about keeping what is already there. The analogInCal null check and the ModularBBAlcCal null check stay as they are. modularBBLOCal is still queried without one. The NIVNA_A split between the 100 MHz and 10 MHz reference cals, with their QueryDACNum calls, stays the same. The module argument stays 0 for the main ALC and LO cals and 1 for the modular baseband ones. The enum cast only works if PORT_NUM_TYPE's underlying values line up with PortNumberEnum's for PORT_1 and PORT_2. That still needs a look, because a mismatch would compile cleanly and quietly query the wrong port.

The event and option renames happening alongside belong to the same catch-up with the public interfaces. Examples are PortChangedEvent, RemoteStateChangeEvent, LockErrEvent, TDOptionChangedEvent, and OPTION_TIME_DOMAIN_002 becoming TIME_DOMAIN_002. Those raise sites need their names matched too, or the build still fails. Nothing in this file depends on them.

A test should run the bulk query against a stubbed query layer and check several things. Each cal object should get its own time stamp. Port 1 and port 2 should reach the stub as the matching PORT_NUM_TYPE values, high and low band should stay separate, and module 0 and 1 should go to the right objects. With analogInCal or ModularBBAlcCal set to null, the other cals should still be queried. A non-success result should leave the status object untouched.